When a route fare is updated, the per-field change text records each differing column as the name, an underscore and the new value (", RouteFK_4" when RouteFK goes from 3 to 4). It should read as an assignment, "Name = value", as the EntryID key part already does. Several other model update routines have a worse form of the same problem: the column name and new value are joined with no separator at all. Every field in these builders should use the "Name = value" form so the text the write step receives is well formed.

Today the route fare update compares each field of the incoming routeFare with the existing record. It normalises both sides through valNull, passing true for the numeric, foreign-key and boolean fields and nothing for the text and date fields. When a pair differs it appends ", " plus the column name, an underscore and the new value to changes. The key fragment is built differently: it already writes "EntryID = " followed by the value. If changes is still empty after all the comparisons, nothing is written, so the row version stays as it is.

The underscore is the problem. The changes string is probably spliced into an assignment list for the update, and "RouteFK_4" is not an assignment. It reads as one made-up identifier, so whatever consumes the string either fails or does the wrong thing. The inline comment records the underscore form as the intended format. The key part shows the form the rest of the routine expects.

The fix is small and mechanical. Each append becomes name, " = ", value. The comment's description and its RouteFK 3→4 example change with it to ", RouteFK = 4". I considered collapsing the repeated compare-and-append blocks into a helper that takes the name, the two values and the valNull flag. That is tempting, given how repetitive the file is. But the same copy-pasted pattern appears across many model classes, and restructuring one of them would make it the odd one out and widen the review. Keeping the shape and fixing only the separator stays consistent with the neighbouring models that need the same repair.

Some things must stay exactly as they are. The leading ", " before each entry is untouched, because whatever consumes changes probably strips or relies on it. The empty-string test that skips the write depends only on whether anything was appended, so it is unaffected. Which fields get valNull(true) versus plain valNull does not change. I am not touching how values are quoted or rendered as NULL, because that is decided inside valNull and ToDateString and would need a separate look. A NULL new value would now come out as "Name = " followed by whatever valNull returns for null, which should suit an assignment better than the old form did.

Other model update routines share the defect in a different form. The FrameworkName model, the VAT filing payment model and the vacancy application model in the PriraBex namespace all concatenate the column name straight onto the value, as in ", FrameworkName" + value or ",VatFilingFK" + value. Those get the same " = " insertion for every field, including UpdatedBy, UpdatedOn, IsDeleted and Notes where present. Their existing comma conventions stay: some use ", " and some use a bare ",". I should still search the project for other builders that follow the pattern, since these are probably not the only ones.

A test should pin down the exact text for a single-field change: RouteFK from 3 to 4 yields ", RouteFK = 4". It should also cover that no differences still produce an empty changes string and therefore no write. A multi-field case should confirm the entries appear in declaration order, each prefixed with ", ". Text and date fields also need a case, because they go through valNull without the flag and their rendering should be checked in the new form. Equivalent assertions on one of the other models would confirm the missing-separator fix there.